At application exit, Stats.Send waits on the UI thread for the stats upload to finish, and the app hangs there. The POST of the form never completes while the calling thread is blocked. The upload should finish, or at least be able to finish, while a UI thread waits on it, so that closing the app no longer freezes.

SendData is an async method that awaits GetRequestStreamAsync, WriteAsync, GetResponseAsync and ReadToEndAsync. Each of those awaits captures the current SynchronizationContext. When Stats.Send runs on the UI thread at exit, it probably blocks on the returned task. The continuation after the first await gets posted back to that UI context. The UI thread is busy waiting, so the continuation never runs, the task never completes, and we deadlock. I could make the exit path fully async, but a blocking wait at shutdown is the realistic caller. The helper itself should not depend on the caller's thread, so I add ConfigureAwait(false) to every await in SendData. Nothing after those awaits touches UI state. The reply text is just returned, so running the rest of the method on a pool thread is fine. I also note in the doc comment that a UI thread may wait on it.

A test should pin down the deadlock itself. I install a SynchronizationContext whose Post does nothing, which mimics a blocked UI thread. I call SendData against a local HttpListener and Wait on it with a timeout. The test asserts that it completes and that the server received "minutes=3" url-encoded.